When the FPGA name changes, the lane-rate limit for the chip should follow the detected board family: 12.5E9 for ADS7 names and 15.0E9 for ADS8 names. Today the limit is set only the first time each family is seen in the process, because the connected flags are static. So after switching from ADS8 to ADS7 and back, or after an ADS7 board once it has already been seen, the validator keeps a stale maximum. The one-time converter-count reset on first ADS7 detection should stay as it is.

In the forward binding from fpgaName to laneLineRate, the ADS7 branch sets ChipProperties.MaxLaneRate to 12.5E9 and calls SetValidatorRange only inside the check on !StandardCaptureChipEx.ADS7Connected. The ADS8 branch does the same with 15.0E9 behind ADS8Connected. Those flags are static and, as far as this code goes, never cleared, so each limit is applied once per process. If the name moves ADS7 → ADS8 → ADS7, the second ADS7 detection skips the block, and MaxLaneRate and the validator range stay at 15.0E9. The comment above the binding describes this behaviour, which is exactly what is wrong.

My fix is to move the MaxLaneRate assignment and the SetValidatorRange call outside the flag checks in both branches, so they run on every matching name change. I keep the existing order: MaxLaneRate is written first and the range is read back from it. Clearing the static flags is the other option the code suggests, but that would also re-run the m_adc.Data = 0 reset, which should happen only on first ADS7 detection. So the flag stays and now guards just that reset, plus setting itself. I also rewrite the comment to say this. Because MaxLaneRate is shared, every chip instance still sees the last value written, as before. Names that match neither prefix leave the limit untouched.

A test should drive fpgaName through ADS7, ADS8 and ADS7 again, checking that the validator maximum is 12.5E9, 15.0E9 and 12.5E9 in turn. It should also confirm that m_adc.Data is reset only on the first ADS7 detection.